The backup catalogue URL in PlatformApiClient is optional, but the field that holds it is declared non-nullable and gets a forced null when no URL is configured. The compiler then cannot warn about unguarded uses. The field's type should state that it may be absent.

Right now the constructor sets `_backupCatalogueUri` to `null!` whenever `backupCatalogueUrl` is null or whitespace. Otherwise it builds an absolute `Uri`. The field is typed as a non-nullable `Uri`, so the null-forgiving operator hides a value that really can be null. Any later code that dereferences the field gets no nullable warning, and it would throw at runtime when no backup catalogue is configured. The honest fix is to declare the field as `Uri?` and assign a plain `null`. I prefer that over substituting a sentinel URI, because a sentinel would still need special-casing and would hide the "not configured" state.

Once the annotation changes, the compiler will flag every place that reads `_backupCatalogueUri` without a check. Those are probably in other parts of this partial class, and each needs an explicit null check or fallback behaviour. A test should construct the client with an empty or whitespace backup URL and confirm that code paths touching the backup catalogue do not throw a NullReferenceException.